The viewer panel does not build alongside the rest of the WPF panels. It relies on WPF types that are not imported, and its logo calls use parameter names for the two branded image sets that no longer fit. The panel should compile and still show the correct product and company logos for each brand.

ViewerPanel derives from UserControl, but the file has no using for System.Windows.Controls or System.Windows. The project probably does not pull these namespaces in implicitly, and the sibling panels need the same imports. I am adding both explicitly rather than fully qualifying each type, which matches how the other panels are being handled. In the constructor, after the designer-mode early return, ProductImage and CompanyImage are set through SetOemImage with named arguments oemImage and smartworksImage. I need to confirm that the helper's parameters are now belmetorImage and lorbevikImage, named after the two brands.

I keep the argument values and their order exactly as they are. Logo_NextimageTorriro and Logo_Belmetor stay on the Belmetor side, and Logo_SmartWorksIvo and Logo_Lorbevik stay on the Lorbevik side. Only the names change, so the displayed logos should stay the same. The named arguments make a swapped order bind each logo to the same brand anyway, so I will not switch to positional arguments. A check should confirm that each brand build shows its own product and company logo, and that the designer still skips image loading.